A DigTriggerAlpha added with no configuration carves tiny, very noisy holes in the dirt mask. Scene setup only looks right because it overrides the hole radius and noise every time. The component should produce the tuned hole size and noise on its own, so new dig triggers look right without per-scene tweaking.

Right now DigTriggerAlpha declares HoleRadius at 25 and NoiseContrib at 25. Those defaults give a hole that barely shows. The radius is divided by AlphaResScale to get Ra, and e = Ra²/8 is the squared-distance threshold. With radius 25 at scale 8, Ra is 3.125 and e is about 1.22, which is only a few mask pixels, and a noise contribution as large as the radius swamps the shape. The scene builder works around this by setting HoleRadius = 80 and NoiseContrib = 5 in its Add<DigTriggerAlpha> initializer. Any other place that adds the component gets the poor defaults.

I'll make 80 and 5 the defaults and drop the override from the scene builder, so there is one source of truth. I'll also update the worked example in the comment: radius 80 at scale 8 gives Ra 10 and e 12.5. Any serialized instances in existing scenes keep their saved values, so those probably need a look. A test should check that a freshly added component has HoleRadius 80 and NoiseContrib 5.